The font element in the property editor exposes its HTML output width through a public property spelled `HtmlWidht`, and the code nearby carries other typos such as `reulst` and `retangle`. Anyone binding to or calling this member has to use the misspelling. Correct the public name to `HtmlWidth` and clean up the local typos. Behaviour must stay exactly the same.

The font element stores its size in `htmlWidth` and `htmlHeight`. The width is exposed through the read-only getter `HtmlWidht`. The constructor path assigns `this.Width` from that getter. In `OnSizeCompleted`, when the size changes, the displayed size is converted back into base units with `_MetaEditRatioConverter.ConverterToBasicSize`, and the result goes into a local named `reulst`. The misspelled getter is part of the public surface, so every consumer has to repeat the typo. One such consumer is the extension that maps a font item into a model and sets `model.Width`.

I am renaming the property outright rather than keeping an obsolete alias. The old name has no value worth keeping, and a clean rename lets the compiler catch every caller. That also makes it necessary to update every reference across the project, including the model-mapping extension and any XAML bindings or reflection that use the string name. Those string uses need a search because the compiler will not flag them. The `reulst` local and the `retangle` variable in `CreateRectangle` are purely local, so renaming them carries no risk. No logic changes. A test only needs to confirm that `HtmlWidth` still returns the stored width and that the mapped model width matches it.